When a font is subset for PDF embedding, the checksum stored in the table directory for the head table is wrong. The sfnt format requires that checksum to treat head's checkSumAdjustment as zero, and strict font validators and viewers may flag the embedded program as damaged. Both the TrueType and the CID-keyed CFF embedding paths should write a directory checksum for head that follows the format.

Both writers compute a per-table checksum for every table as it is laid out. SfntWriter does this right after copying each table into the buffer, and CffSubsetter does it over the bytes it copied from the source font. For head, those bytes still hold the source font's checkSumAdjustment. Only afterwards, in the pass that computes the whole-file adjustment, is offset 8 zeroed and then overwritten with 0xB1B0AFBA minus the total. The directory entry for head is therefore computed over the stale adjustment and comes out wrong whenever the source value is not zero.

I could recompute head's directory entry after the final adjustment is known. It is simpler to zero the field when head's data is copied, in both writers, before any checksum is taken. That makes the later explicit zeroing redundant, so I drop it. Both places need a length guard of at least 12 bytes. The tests should check, for the subset TrueType program and for the CID-keyed CFF program, that head's directory checksum equals the sum of head's words with checkSumAdjustment cleared. Head is 54 bytes, so the sum is taken over those bytes padded to whole words.